When the login callback gets a message that does not parse into a login result, it throws instead of reporting a failure. The error callback should still be called in that case, with a generic error code and the raw message, so callers can handle it.

In loginCallBack, the message is parsed with JsonMapper.ToObject into a KSLoginResult. The success check already guards against null with res != null. The else branch does not: it calls errCB(res.errCode, res.errMsg). So when parsing returns null, this path reads a field of null and throws. The existing comment already says so. The caller's error callback is never reached.

I'm keeping the existing structure and only guarding the arguments to errCB. When res is null, I pass KSErrorCode.UNKNOWN_ERROR and the raw msg, so the caller still sees what came back. When res exists, the parsed errCode and errMsg pass through unchanged, as before. I'll rewrite the comment to describe this new behaviour. A test should feed an unparseable message and check that errCB receives UNKNOWN_ERROR together with that exact text. A second test should check that a parsed non-success code still arrives unchanged.